Code across the client uses a scattered mix of enums for medical record relationship types. In this file they are MEDICAL_RECORD_RELATIONSHIP.RelationshipTypeValues, and elsewhere there are MedicalRecordRelationshipType, MedRecordRelationshipType, MEDICAL_RECORD_RELATION_TYPE and others. Relationship types should be expressed in a single, consistent way everywhere, so that the values used to write, query and display relationships match.

In the route list, each relation's RelationshipType.Value is switched against RelationshipTypeValues.Execution and RelationshipTypeValues.Cancellation. Execution marks the item "Выполнено", tags it with the linked result record and colors it dark green. Cancellation marks it "Отменено" and tags it with the route itself. Other files compare the same field against several unrelated enums, and it is unclear whether they agree on the numeric values. I am moving every use onto the choice enumeration MEDICAL_RECORD_RELATIONSHIP._RelationshipType. Here Execution maps to _2 and Cancellation to _3. That matches how the results lookups and cancel-diagnostics checks elsewhere are being rewritten.

Only the case labels change. The status text, Tag choice and color logic stay as they are. The risk is a wrong numeric mapping, so I still need to confirm that _2 and _3 equal the old Execution and Cancellation values. A test should check that a relation stored as _2 shows as executed and opens the linked record, and that _3 shows as cancelled.